The native-interop wrapper has built up clutter that makes it harder to read and review. There is an unused local, casts that convert values to the type they already have, temporaries that only exist to be returned, a status initialised through a default constructor instead of a named value, and a struct that is created only to be overwritten. The goal is to tidy these spots so the intent of each wrapper is obvious at a glance. No caller should see any difference in status codes, boolean results or the contents of filled-in result objects.

Each wrapper method here fetches a native entry point with GetProcAddress and turns it into a delegate with Marshal.GetDelegateForFunctionPointer. It calls the delegate and then reshapes the result. Over time these methods picked up noise. In the bank-list method a local OPERATOR_ID_BANK_PAIR named brs is created and never used. AR_is_device_registered, AR_config_remove_device and AR_config_insert_serial_interface each store the native result in an int through an explicit (int) cast, then either compare it with 0 or cast it to ARStatus. The AR_is_device_paired wrapper builds a bool named ret only to return it. getNETLibVersion keeps a status variable that never changes from ARStatus.Success.

The same pattern shows up in the data-copying code. The receipt and payment copiers write fields such as item_count, credit_item_count, and each credit item's type and operator_id with an (int) cast. The AR_begin_sale_receipt wrapper returns (int)fun(terminalNo). A later method returns (ARStatus)ret. __getDailyData starts its status with new ARStatus(), which is the enum's zero value. That probably equals ARStatus.Success, but the reader has to know the enum layout to be sure. The detailed-payment callback builds an empty PAYMENT_DETAILS and then overwrites it straight away with the result of Marshal.PtrToStructure.

My fix is purely local. I drop the unused local. I return the comparison or the cast delegate result directly, with no temporary. I write ARStatus.Success where the code means success, and I declare the PAYMENT_DETAILS buffer at the point where PtrToStructure fills it. I am not adding an interop helper that would fold the GetProcAddress and delegate steps into one call, even though the repetition invites it. That would touch every wrapper and change how failures surface, which goes beyond a cleanup.

The casts are the part to be careful with. Taking out an (int) cast is safe only if the source is already int, or widens to int implicitly with the same value. I expect the delegate return types and buffer fields are int, but if any of them is uint or long the compiler will refuse the assignment. I will fix that site instead of forcing it. If a field is a narrower signed type it simply widens, so behaviour is kept. The same goes for returning ret without (ARStatus): that method's ret has to be declared as ARStatus already. For __getDailyData I need to check that ARStatus.Success really is the zero member. If it is not, the starting value changes and so could the result on any path that never reassigns ret. The callback's comment about copying out of native memory still holds, because PtrToStructure still runs before the buffer is read.

In the related loader code I am doing the same kind of tidying. I drop the redundant ? true : false on the handle check. I also drop the as LibraryLoadUtils casts in the conditional that picks the Linux or Windows loader. Without the casts the two branches have different concrete types. That compiles only if the project's language version supports target-typed conditionals, so I need to confirm the compiler settings before relying on it.

Behaviour should not change, so tests should lock in the current outputs. AR_is_device_registered should return true only when the native call returns 0. AR_is_device_paired should return true only on 1. The config wrappers should pass through the native code as the matching ARStatus. getNETLibVersion should return ARStatus.Success and the assembly version string. A receipt copy with a known item_count and credit_item_count should fill exactly that many slots, with the same type, operator_id and amount values as before.